Several levels queue their completion every frame once the win condition is met, so the level-complete panel reappears after the player closes it. Level completion should fire exactly once. The shared test base should also let tests check this: that a closed panel stays closed as time runs on, and that wall stepping stops cleanly at the last wall when extra walls arrive.

Right now, scripts like HookChildWallSc, HookChildLev8 and CameLookAt test a static counter in Update and call Invoke while the condition holds. Because nothing clears the condition until the completion itself runs, the Invoke stacks up and the panel comes back. The script fixes reset the counter at the point of firing or guard with IsInvoking. The shared test base then needs a way to catch a regression. I'm adding AssertCompletesOnce: it hides the panel, sets Time.timeScale back to 1, runs 1.5 seconds and asserts the panel is still hidden. I'm also adding AssertStepsStopAtTheLastWall: it touches the trigger with three more "Wall" contacts, runs 0.1 seconds and expects AssertWallStep at 7, so that no dummy beyond the last slot gets enabled.

The reset in the base setup currently zeroes ParkingLev5.count, ParkingScript.Count and the WallTrigger, WallTriggerLev5 and WallTriggerLev8 counters. I'm narrowing it to DraggableB.ObsCount and letting each test set the starting values it relies on, such as WallTrigger counts at 2 or ParkingLev5.count at 3. That makes the preconditions explicit where they are used, rather than hidden in setup. The level tests need to call both helpers and shave their follow-up run times to account for the extra 0.1 seconds. Most of the trigger assertions also tighten to an exact single-element list, which proves those animator triggers fire once.